The utility (supply point) API model can only be filled by hand, so each endpoint that returns a supply point has to copy the address, customer, resource type and devices itself. These endpoints should fill the model from the stored supply record in one consistent way. Supply-type comparison should also treat entries with the same type id as equal even when their names differ.

UtilityModel exposes SupplyId, SupplyName, SupplyTypeId, address_id, Address, customer_id, Customer and Devices. Several of these have private setters, and nothing in the model builds it from an acc_AP_Resurs, so every caller has to map the fields itself. I want a constructor that takes the acc_AP_Resurs and a dbPowerExtDataContext. Much of the record can be missing: the resource type, the accounting point, its address and its customer. Each of these needs a null check, with a fallback of -1 for ids and an empty string for names. For devices I keep only acc_Devicess entries that have a real_device. I then load that device through db.GetObjectByKey<acc_RealDevice> and pass it, with the utility, to the UtilityDeviceModel constructor, which I still need to confirm has that form. The using directives move off PowerCommonNet and the DravonexPowerHttpServer namespace to a static import of PowerHttpServer.DravonexPowerHttpServer. Whatever code used those namespaces here needs checking.

The supply-type comparer's GetHashCode currently XORs supply_type with supply_name. If Equals is meant to match on the type alone, two equal entries with different names get different hashes, and Distinct or dictionary lookups go wrong. I am reducing the hash to supply_type only, and I should check that Equals agrees. Tests should cover a resurs with no point or resource type, which should give the defaults, a device without real_device, which should be skipped, and two supply types with the same id and different names, which should collapse under Distinct.